In QuizManager, both LoadQuestion overloads store the result of StartAndEndScreenViaLoadQuestion in a throwaway local before checking it. That local adds noise to a short guard. The guard should read as a single direct check while the behaviour stays exactly the same, to match the same tidy-up being done elsewhere in the codebase.

Both LoadQuestion overloads begin the same way. They call StartAndEndScreenViaLoadQuestion(questionIndex), put the bool into quizEnded, and return if it is true. Per the comment, negative indices -1 and -2 are the start and end screens and skip loading a question. The local is read exactly once, right after it is assigned, so it carries no information the call itself lacks. Its name is also a bit misleading, since the method handles the start screen as well as the end. I am folding the call into the if condition in both overloads. That keeps the call order and the early return the same, and it drops the inaccurate name instead of renaming it.

Everything after the guard stays as it is in both overloads, including RandomizeSeed, StopAllCoroutines and the coroutine start. No callers need to change. This is the same pattern as the ChangedLocally, GetComponentsInChildren and GetComponent tidy-ups in other files. A test should pin down three things. Index -1 and index -2 still return early without starting LoadQuestionRoutine. Index 0 still randomizes the seed, and in the two-argument overload only when randomize is true.